The numbering level reader and writer in Independentsoft.Office.Word.Numbering still rely on their own namespace constant and conversion helpers. Row properties, shading and endnote properties are now being moved onto the project's common ones. This leaves two ways of turning WordprocessingML on/off values, alignments, number formats and escaped text into values and back. The two may not agree, and they have to be maintained separately. Numbering levels should parse and serialize with the same shared conventions as the rest of the Word model. Documents must still read and write exactly as they do now.

Right now the lvl parser matches every element and attribute against Namespace.wordprocessingml. It reads on/off attributes (tentative, isLgl's val, legacy, lvlText's null) with OnOffValue.Parse. It converts jc and numFmt through XmlConverter. On output, tplc, pStyle and suff are escaped with XmlConverter.ToString, the number format is written with XmlConverter.ToNumberingFormatString, and lvlJc goes through XmlConverter.ToString(justification). Neighbouring classes such as RowProperties, the shading parser and EndnoteProperties are switching to Namespace.W, Util.ParseInt and the bv parse helpers. That would leave this class as an island with its own helpers.

So the plan is a straight substitution, with no change to control flow. Namespace.W replaces the old constant everywhere, including the end-of-element check that stops the loop. Util.ParseBoolean replaces OnOffValue.Parse. bv.ParseNumberingFormat and bv.FormatNumberingFormat handle the number format. JavaConversions.toAlignment and JavaConversions.toString handle justification, and Util.EncodeEscapeCharacters handles the free-text attributes. The names bv and JavaConversions are unclear, but they are what the rest of the model calls. Another option is to keep XmlConverter and make it forward to the shared helpers. That keeps two entry points alive, which is the problem I want gone. I also leave the surrounding logic alone, such as tentative becoming Off rather than False, and isLegalNumberingStyle being set before val is checked. Mixing a behaviour change into a helper swap would make regressions hard to attribute.

The risky part is equivalence. Namespace.W has to be the same URI string, or every attribute lookup silently returns null and the level reads as empty. I still need to confirm that. Util.ParseBoolean has to accept the same spellings as OnOffValue.Parse: "1", "0", "true", "false", "on", "off". It also has to treat them case-insensitively in the same way. Tentative and isLgl pass the raw attribute without a length check, so ParseBoolean's handling of an empty string has to match too. Whether it returns false or throws decides whether tentative="" becomes Off or fails the whole read. Legacy and null already guard with Length > 0, so those cases are less sensitive.

On the writing side, Util.EncodeEscapeCharacters must escape at least ampersand, angle brackets and the double quote. The values go inside double-quoted attributes, and a missed quote would break the markup. bv.FormatNumberingFormat must produce the same string for every NumberingFormat. That includes None, because numFmt is still written when isLegalNumberingStyle is true even if the format is None. JavaConversions.toString must give the same alignment keywords, and toAlignment must map unknown values the same way, so a level's justification survives unchanged.

Beyond this file, other places that use Namespace.wordprocessingml, OnOffValue or XmlConverter are probably being migrated the same way. Once nothing references the old helpers, they can likely be retired, but I'd check for remaining callers first. ParagraphProperties and RunProperties, which this parser hands the reader to, should be on the same namespace constant so nested parsing stays consistent.

Tests should round-trip a set of lvl fragments and compare the output. One is tentative="0", which must come back as "0", and tentative="1". Others are isLgl with and without val, a legacy element with all three attributes, and lvlText with null="1" and with a text value. A tplc, pStyle and suff containing an ampersand, a less-than and a quote must come out escaped. The fragments should cover each NumberingFormat value, including the None case with an empty numFmt, and each alignment value for lvlJc. An empty <w:lvl/> should still stop the loop immediately and produce a level with default values.